Other code cannot use an Iconyx column unit through a shared contract. It has to hold the concrete Iconyx class to fetch hardware FIR data, write data or DSP presets, load, copy or export presets, or count the columns. That ties every caller to one implementation and makes it hard to substitute or test. The goal is for these Iconyx operations to be reachable through the Iconyx contract, the same way the general amplifier operations are reached through the amplifier contract. Their current behaviour must not change.

In this part of CIconyx, the public members HardwareFPData, WriteData, LoadPreset, ExportPresets, WriteDSPPreset, CopyPreset and TotalColumns are plain public methods. Nothing ties them to a contract. The IIconyx interface inherits IAmp and declares the Iconyx events, properties and nested types. ExportPresets already takes IIconyx.PresetData. CAmp is being brought into line at the same time: methods such as getVarReg and setVar gain explicit Implements IAmp clauses.

The cause is how VB.NET works. Implementing an interface is never implicit from matching names. Each member must say which interface member it satisfies, and once the class declares that it implements IIconyx, every declared member must be mapped or the build fails. So I give each of these methods an Implements IIconyx clause and leave their bodies alone. I also need to look at the other partial files of CIconyx. The Implements IIconyx line on the class, and the mappings for the remaining members (properties, events, the overloaded per-column properties), probably live there. If they are missing, this part alone will not compile.

I could have gone another way and had callers keep the concrete type, perhaps routing through a wrapper or adapter. That would leave the coupling in place and duplicate the signatures. Mapping the existing methods directly is the smallest change and matches what CAmp is doing with IAmp. Only the declarations need to change.

The edge cases are all about exact signatures. ExportPresets takes outfile ByRef, and the interface must declare it ByRef as well, with presets as an array of IIconyx.PresetData. WriteData and WriteDSPPreset take a sender and DoWorkEventArgs and return String. CopyPreset has the same parameters but is a Sub. HardwareFPData takes two Bytes and returns a Byte array. Any mismatch between the interface and these declarations breaks the build, so I should check the interface members one by one against these methods. The behaviour stays as it is. LoadPreset, ExportPresets, WriteDSPPreset and CopyPreset each check _CommController first and do nothing when it is missing. TotalColumns still calls WaitOne and probes controllers 1 to 3 in order, always counting column 0.

A test should pin down that a CIconyx instance can be held as IIconyx, and that calls through that reference match direct calls. LoadPreset and ExportPresets with no comm controller should neither throw nor write anything. TotalColumns through the interface should return the same count as through the class. I should also check any call sites that take CIconyx only for these operations, since they can probably be widened to IIconyx now. That can follow separately.